In the ADCC300 keyboard plugin, the private AddNewKeystruct helpers name their regex parameter "parrern", a misspelling of "pattern". This makes the key-pattern registration code harder to read and search. The parameter should be spelled correctly, with no change in how keys or patterns are registered.

AddNewKeystruct comes in two overloads. The two-argument one forwards to the three-argument one with visible set to true. The three-argument one builds a Regex from the string and adds it to _keyNamePatternPairs under the key's name if that name is absent. If visible is true, it also records the name in _visibleKeyNames. The typo sits only in the parameter name and its uses: in each signature, in the forwarding call, and in the new Regex construction. So the fix is a pure rename.

Both methods are private static and callers pass the argument by position, as the PTZ registration does. That means no call site should need editing, although I'll check for any named-argument use. This pass goes together with similar tidy-ups in the keyboard plugin base, such as communicationIdex becoming communicationIndex. Behaviour doesn't change, so no new test is needed. A successful build, plus existing key-pattern matching still passing, covers it.